Loading an AGS file from a Stream instead of a file path fails or yields empty or garbled data, because the two readers interfere with each other. Stream input should parse exactly like path input, so callers can load from memory, archives or network sources.

When _fileObject is a path, each StreamReader opens the file on its own, so they never collide. When it is a Stream, streamReader and textReader both wrap the same object. They share one position, so whichever reads first moves it, and the other sees the rest or nothing. Their internal buffering makes this worse. Closing either reader also closes the shared stream under the other.

Seeking back to the start would need a seekable stream, which many sources are not. So I copy the incoming stream once into a MemoryStream and close the source, since the caller's stream is no longer needed. Each reader then gets its own fresh MemoryStream over the bytes, with its own position. The cost is holding the whole file in memory, which is probably fine here. CopyTo reads from the current position, so a caller who has already read part of the stream gets only the remainder. A test should load a non-seekable stream and check the result matches loading the same file by path.